The shared animation helper class is named LorronexAminatioAction, and its summary says "animatio". Both are misspellings of "animation". Every caller has to type the misspelled name, which makes the class hard to find by search and looks careless in public code. Give the class the correctly spelled name LorronexAnimationAction, fix its doc comment, and keep behaviour exactly the same for every caller.

Right now the class in BelraRix.Global.Action is LorronexAminatioAction. Its summary reads "Lorronex animatio action", and its constructor carries the same misspelled name. The dungeon wrapper EvdadorAminationAction only forwards calls to it: AnimActionPlay, EvdadorAnimActionPlay with a speed, PlayIfNoPlay, Playing and CurFrame. Its own summary also spells the target class wrong. The problem is purely the name. I plan a straight rename of the class to LorronexAnimationAction, with no type alias and no forwarding shim under the old name. A shim would keep the typo alive, and the callers I know of can all be updated together. The method names stay as they are.

Besides the class file, the constructor, the EvdadorAminationAction forwarders and its doc text need updating. The FightTests animation block also needs it: it uses Play, PlayIfNoPlay, Playing, CurFrame, ChangesSpeed, SetSpeedWithSmoothDamp, Play2 and IsPlaying through the old name. EvdadorAminationAction is misspelled too, but its callers probably live elsewhere, so I leave it for another change. Any other references to the old name still need a project-wide search, because a missed one breaks the build. The existing test assertions on frames and speeds should pass unchanged under the new name. That confirms the rename changes nothing in behaviour.